Named images in client windows come from the wrong place. The window kit's Image call asks the HUD skin for them, but the window art, including the "Close" icon the farm uses, lives under UI/WowWindows, so those images probably come up blank or mismatched. Windows should draw named images from UI/WowWindows. A missing image should still draw nothing, except a missing "Parchment", which should keep falling back to the generated quest-book paper. Slots should keep their HUD-skin look, and the file's header comment should say where each kind of art comes from.

Today `Image` returns early unless the event is a Repaint. It then checks whether `textureName` is "Parchment" and `hud.Texture` finds nothing; in that case it draws `QuestBookSkin.Paper()`. Otherwise it hands off to `hud.Image`. So every named image goes through `WarcraftHudSkin`'s lookup, which probably resolves names against its own folder rather than UI/WowWindows. The kit's own art, including the farm's "Close" icon, therefore doesn't come from where it is stored.

I'll give the kit its own dictionary from name to `Texture2D` and load each name once with `Resources.Load<Texture2D>("UI/WowWindows/" + name)`. I considered adding a path parameter to the HUD skin, but the skin's slot frames still need their current source. Mixing two roots inside it would blur what it owns. A small cache local to the kit keeps `Slot` on `hud.ActionFrame` untouched.

Edge cases come next. A failed load must be cached too, as `WarcraftHudSkin` does, so a missing name isn't retried on every repaint. Storing null through `TryGetValue`/`Add` does that, and Unity's object truthiness check on `texture` then skips drawing. The parchment fallback now depends only on the UI/WowWindows lookup. If "Parchment" exists there it is drawn; if not, the generated paper is. Any other missing name draws nothing. The early return for non-Repaint events stays, so nothing loads outside repaint. I'll also update the header comment to say slots come from `WarcraftHudSkin` and named images from UI/WowWindows. The art itself still needs a look to confirm it actually sits under UI/WowWindows, and any caller relying on a HUD-only image name needs checking too.

A test should pin down four things. A texture present under UI/WowWindows is drawn at the given rect. A missing name draws nothing and is looked up only once. A missing "Parchment" draws `QuestBookSkin.Paper()`. Non-Repaint events draw and load nothing.